The bet-kind and position enums now use one consistent set of member names across the project, such as BuyKind.FixData and PositionType._1 and _2. The notice-scanning logic for fixed-position bets still refers to the old Chinese-named members, so the service layer no longer builds. This code should compile against the current enum names and keep behaving exactly as before: same thresholds, same file lookup, same one-star skipping and same alerts. That keeps the project buildable and the fixed-position miss alerts working.

This method rebuilds noticeList on every call. For the fixed-position bet kind, it works through each count type. It reads a loss-sort file whose path comes from PathBaseService.GetFilePath with the two-star position. When that file is missing, it skips that count type. Otherwise it works out each position's current miss with CalcLostMainService and raises a notice when the miss is at least compareNoticeLost. For one-star positions, it first skips the entries that ContainSpecialData flags. The logic itself is sound. The trouble is that it names BuyKind.定位胆, PositionType.二星位 and PositionType.一星位, and those members no longer match the enums that the rest of the project uses.

The other service files settle on FixData, SingleData and SameData for bet kinds and on _1 through _5 for positions. PathBaseService.GetFilePath already branches on BuyKind.FixData for the 复式 path. So I map 定位胆 to FixData, 二星位 to _2 and 一星位 to _1. That covers the local defaults, the path call, the one-star check and the GetCurrentLost call. I could instead add old-name aliases to the enums so this file stays untouched. I won't: that leaves two spellings for the same value, and the other callers have already moved to the new names. This file also uses CommonStatic.exeDirPath without qualifying it. Elsewhere that class is written as RENBEDOR.Core.Common.CommonStatic, so I'll probably need a using for RENBEDOR.Core.Common here.

Behaviour has to stay identical. The file path must still use the two-star position whatever position the bet type has, and the one-star special-data skip must still apply only to _1. NumberCountType.二全中 keeps its current name, since I see no evidence that it was renamed. I'll leave it alone and confirm it when the project compiles. Some things still need a look. TransferService's GetStrForBuyKind, GetBuyType and GetIntForFix must accept the renamed members. The 复式 branch of GetFilePath must still build the same FixNumber_ file name from the count type's number. Any remaining references to the old member names in files not yet updated also need finding.

A test should check several things. For a known draw history and a present FixNumber file, the scan should produce the same notices as before. A missing file for one count type should skip only that type. A one-star entry that ContainSpecialData flags should produce no notice. A miss exactly equal to compareNoticeLost should still raise a notice.